In the user portal, the price shown for a job on a device queue ignores the copy count, so a multi-copy job shows the price of a single copy. The black-and-white comparison price has the same problem. Also, when a job is handed to another user, the notification email uses the team-print start template instead of one meant for changing a job's user. Both should be fixed.

When `isDeviceQueue` is set and there is a `targetDevice`, this handler computes `calcPriceColor` and `calcPriceBw` through `PriceCalculator.CalcPrice`. Neither call passes `job.Copies`, so the copy count probably falls back to a default of one, and multi-copy jobs are under-quoted. I'll pass `job.Copies` as a trailing argument to both calls. For the black-and-white figure, the short call also needs explicit page counts before the copies argument. I'll give `job.Pages` as the b/w pages and 0 as the colour pages, because that estimate assumes the whole job prints in black and white. I still need to confirm that `CalcPrice` takes the copies parameter in that position, and how it handles zero or negative copies. The `!isDeviceQueue` branch, including the TALLEZO price-table path, also needs a look to see whether it accounts for copies.

The change-user notification passes `EMailTemplateContext.TeamprintStart`, which is the wrong template. `EMailTemplateContext` is being moved to `template_*` names across the project, for example `template_userportal_reset_password` and `template_userportal_complete_registration`, with `Unknown` replacing `Invalid`. I'll point this call at `template_userportal_change_user_for_job`. Every other caller of the old context names has to be updated in the same pass, or the build breaks.

A test should check two things. First, a job with several copies is priced at a multiple of the single-copy price, both for colour and for all-b/w. Second, a job reassignment looks up the change-user template.